Every time the CAN manager's setup routine runs again (for example after reconnecting), live data seems to be processed several times per timer tick, and the work piles up the more often it is called. Separately, when saving the trace log fails, nothing happens: no error is logged and the user is not told. Ticks should be handled once, and trace-save failures should be reported.

The setup method attaches a fresh anonymous lambda to UpdateTimer.Tick on each call. Because the lambda is anonymous, nothing can detach it, so each additional call stacks another handler. After several calls, every tick runs the update body (the CAN_Interface null check and the read/update work) once per attached handler, which probably explains the duplicated processing and growing load. I keep the handler in a field, m_TickHandler, unsubscribe the old one before building the new one, and subscribe the new one after it. Removing a null delegate on the first call is harmless. I prefer this to guarding with a "subscribed once" flag, because the lambda may capture state from the current call, so replacing it is more correct than keeping the first one. A test should call setup repeatedly and assert the tick body runs once per tick.

In LogTrace, the catch block swallows the exception silently. I catch it as ex, send it to Controller.LogError the same way the tick handler does, and show a CustomMessageBox owned by the main window so the user learns the file was not written.